Importing an exported alarms dataset file brings it in still carrying the repository key it had when it was exported. It should come in as a new dataset, so the imported copy doesn't get mixed up with the original or any existing record.

Right now the import loop reads each file whose extension matches the alarms export extension and deserializes it into a DatasetAlarmsStore. It then passes GetPopulatedDataset() to MTDB.ImportDataset, along with the folder when one is named. GetPopulatedDataset builds the Dataset from the stored device, reading rate, readings, real-time flag, download time and description. Whenever the stored _databaseKey is nonzero it also stamps that key on, so an imported file arrives claiming an existing repository identity. The same call sits in a second import path that walks a directory.

I'll pull the construction into a public GetNewDataset on the store that skips the key. GetPopulatedDataset will keep adding the key on top of it, so its current callers behave the same. I'd rather not clear DatabaseKey after the fact, because that puts knowledge of the key at every import site. The CSV branch stays as it is. A test should import a file whose store has a nonzero key and check that the resulting dataset has no key set.